The visibility-enhancement data manager offers no single, shared way to express which enhancement processing is selected. The choice may be no processing, the last-used weather or lighting type, or one of four user presets. Callers need one common vocabulary for this so selection state can be stored and passed around consistently.

Right now VisibilityEnhancementDataManager is a singleton holder for enhancement data, but it has no type that names the possible selections. Those are: no processing, one of the four previously selected scene types (snow/rain, mist, backlight, darkness), or user setting 1 through 4. Without that type, any code tracking the selection probably falls back on raw integers or strings, which are easy to get out of step. I'm nesting a public enum inside the manager. That keeps it in the same namespace and next to the data it describes, instead of creating a separate file for a single small type.

I'm putting NoProcess first so it becomes the default value. That way an uninitialized field means "no enhancement" rather than a real mode. The order of the remaining members matters if the value is ever persisted as an integer, so a test should pin NoProcess to zero and check the member count. Callers still need a look to adopt the enum. The unused using directives I'm removing in nearby GUI files are unrelated cleanup.